The grid builder in class esyvad misplaces cells whenever width and height differ. It offsets each row by height instead of width, so non-square grids overlap or leave gaps. Rows should land at the right place for any dimensions, not only square ones.

Right now the grid is a flat char array of size width * height. The left-border cell of each row is written at row * height, and each interior cell at row * height + column. That stride is only correct when width equals height. When the grid is wider than it is tall, rows overlap and some cells are written twice while others are never written. When it is taller than it is wide, rows are spaced too far apart, and the writes can probably run past the end of the array. The existing comment even says the layout only lines up when rows equal columns. The fix is to use width as the row stride in both places, which is standard row-major indexing. Transposing the allocation would not help, because the loops iterate columns up to width.

The same stride mistake appears in the IronPdf.Extensions grid builder, so I am fixing it there too. The border fill and the null return for a zero column count stay as they are. A test should build a non-square grid both ways, for example wide-and-short and narrow-and-tall. It should confirm that every row's first cell holds the border value, that the interior cells of each row sit at row * width + column, and that no index goes out of range.